The remote stub classes keep their per-method Method handles in static fields with meaningless names like xho and xhp. That makes it hard to tell which remote call uses which handle, or to check that a handle matches its method hash. The fields should be named after the methods they stand for.

In this stub, the new-invoke path for getDomainCoordinateSystem passes the static field xho to @ref.invoke together with the hash 7322877156037146044L. getDomainDimension passes xhp with -7816742037542335653L. Nothing in those names ties a field to its method, so a mixed-up handle would not be noticed in review. The declarations are being renamed across the stubs using a pattern of method name plus an overload index, such as method_abs_1 and method_computeRanges_3. So the call sites here have to use method_getDomainCoordinateSystem_1 and method_getDomainDimension_1. If they don't, the file stops compiling.

This is only a rename. The hashes, the null argument arrays, the casts to CoordinateSystem and the unboxing of Integer all stay as they are. The older newCall path with its operation indexes is not touched either. The same two call sites in the sibling cluster stubs get the same names, and I'll check that every static initializer assigning these fields uses the new names too. A compile of all the stub classes is the main check. A useful test is a remote call of each method that confirms it still reaches the right server method.